In RecordCollectedResources, each read of saved energy, money and diamonds passes its default through a redundant int cast. The clutter makes the method harder to read. The reads should be plain and idiomatic, with saving behaviour left exactly as it is.

RecordCollectedResources reads the saved "Energy", "Money" and "Diamonds" values with PlayerPrefs.GetInt. Each call passes its default as `(int)0`, which casts a literal that is already an int. The compiler ignores the cast, so it only adds noise. The method then adds collectedEnergy, collectedMoney and collectedDiamonds onto those values. The summary comment warns that every call adds the session totals again. I am leaving that accumulation alone because this is a readability cleanup only.

I will drop the casts and pass a bare 0 in all three reads. The keys and the default value stay the same, so the loaded values and the saved results are identical. No other code needs to change. A test is not really needed. If one is written, it should check that with no saved keys the method stores exactly the collected amounts, and that with existing keys it adds onto them as before.